The recorded server data the tests boot from now captures a player further along: past the chapter 14 equipment step, with map 2 won. Several hero-screen tests still assume the old account. They tap a skill slot the new player no longer fills, unlock a skill that is no longer the locked one, and expect a slot pick to land on the old skill. They fail or test the wrong thing. The hero-screen tests should again check the skill detail popup, unlocking a locked skill and putting it in a slot, using skills that the current data actually has.

Three tests in HeroScreenTests are written against the old fixture. The skill-detail test taps PanelAttribute/Slot2/iconSkill and expects GET_DETAIL_SKILL with skillID "AsheSkill2". The unlock test taps PanelSkill/Skill3/imgLock/buttonUnlock, then checks that Skill3 shows level 1 and that listSkill[3].SkillModel.skillLock becomes 1. The slot-pick test unlocks the same Skill3, picks Slot1, and expects PICK_SLOT_SKILL with "AsheSkill4", listSlotSkill[0] holding AsheSkill4, and listSkill[3].used active.

The cause is the fixture, not the screen. The tutorial tests now play from chapter 15 through map 3 and a Skill2 tutorial to the end. CampaignTests treat map 3, not map 2, as the first locked map. InventoryTests now put a novice bow in the weapon slot themselves. So the recorded hero is probably one whose second skill, AsheSkill2 at listSkill[1], is still locked and not in a slot, and whose fourth skill is probably no longer locked. That means Slot2 probably no longer holds AsheSkill2, and Skill3's lock button is no longer the one to press.

I could re-edit the fixture per test, the way the old tutorial helper rewrote the data file, so these tests keep their old indices. But that helper is being removed in favour of a single shared state. Pointing the tests at what the data already holds keeps them readable and close to what a real player sees. So the detail test moves to Slot3 and expects "AsheSkill3", which is probably still equipped there. The unlock test moves to Skill1, meaning listSkill[1], and expects its level text to read 1 and its skillLock to become 1. The pick test unlocks Skill1 too, then expects "AsheSkill2" in the request and in listSlotSkill[0], with listSkill[1].used active.

Some edge cases need care. The pick test still asserts that listSkill[0].used is inactive, so the first skill must not be marked used once AsheSkill2 takes slot 1. That is worth a quick check against the new data. The unlock test still expects "NumberBookUnlock = 1/1" and "NumberItemSkill = 0/10". Those depend on book and item counts and on the reply to UNLOCK_SKILL, which must now name AsheSkill2 rather than a hard-coded old skill. I should confirm the recorded UNLOCK_SKILL reply matches before relying on it.

The tests should pin down three things. Opening detail from an equipped slot sends the right skillID and shows the popup. Unlocking the one locked skill sends UNLOCK_SKILL and flips its lock state and level display. Picking into Slot1 sends PICK_SLOT_SKILL for the newly unlocked skill and marks only that skill as used.